In the main window's menu tree, nodes that should be unavailable, such as Download, Upload or Erase while offline, can still be selected and acted on. Disabled entries should refuse selection, so the user cannot reach functions the current device or connection state does not allow.

Right now treeMenu only hooks AfterSelect into treeViewMenu_AfterSelect. By the time that runs, the selection has already moved and the highlight sits on the node. So any guard against a disabled node can only react after the fact: bounce back to the old node, or skip opening the page. Either way it leaves a visible flicker and splits the logic. The tree probably tracks an enable level per node (the tests query GetEnableLevel). The clean spot to stop this is BeforeSelect, whose TreeViewCancelEventArgs lets me set Cancel before anything changes. I'll wire treeMenu.BeforeSelect to a new treeViewMenu_BeforeSelect that cancels when the target node is not enabled. AfterSelect stays as it is for enabled nodes.

Selections made in code need care too. If startup or a state change selects a node that is now disabled, the cancel will block it, so those paths still need a look. The ZCOMPRESS using is probably no longer referenced in this file, so I'll drop it once the build confirms that. A test should show that selecting a disabled node leaves the current selection unchanged and opens nothing, and that enabled nodes such as Device or Options still select normally.